When the card-acquired panel is asked to show a card that is still waiting in its queue or is on screen right now, it treats the repeat as already seen and closes the panel. That cuts off the card the player should still see. A repeated request for a pending card should be ignored and leave the panel open.

Right now `ShowCardAcquired` checks `_usedGoodsIdList` for any non-zero id. If the id is there, it calls `Close()` and returns. If not, it enqueues the node and records the id. The trouble is that the id goes into `_usedGoodsIdList` the moment it is enqueued. A second request for the same goods, which probably comes from a repeated server reply, therefore looks exactly like a card the player has already finished, and the panel closes while that card is still pending.

I'll add an earlier check. A card counts as pending if it is `_current` with `_step == ProgressStep.Card`, or if any node in `_queue` has the same id. For a pending id I just return, without closing and without enqueuing it twice. I keep the existing close-on-used path for cards that are truly done. Id 0 skips both checks, as it does today.

A test should cover four cases. A duplicate request while the card is queued leaves one entry and no close. A duplicate while the card is being shown at the card step does nothing. A request after the card is finished still closes the panel. Id 0 always enqueues.